GetFileLenth returns a signed long, but a file size in kilobytes can never be negative. Callers that work with unsigned sizes have to cast the result themselves. The helper should return an unsigned kilobyte count so its type matches what it means. The documented truncation and 0-on-failure behavior should stay as they are.

Right now GetFileLenth reads the length of the file at the given path into a long, iResult, which starts at 0. If anything throws, it logs the exception through MCLogger.E and leaves iResult at 0. It then returns iResult / 1024 as a long. The summary promises truncation to whole kilobytes and 0 for a missing or unreadable file. A negative result is never meaningful here, so an unsigned return type states the contract better. I'll change only the signature to ulong and cast the existing division. The internal long accumulator stays, because the file length presumably arrives as a long and the division should still happen in signed arithmetic.

The cast needs no guard. The length is non-negative, and the failure path yields 0, which casts to 0. Every caller that stores the result in a long must be updated to use ulong or cast explicitly, because ulong does not implicitly convert to long. I still need to search the other callers for that. Tests should pin these cases: 1500 bytes gives 1, 1023 bytes gives 0, and a missing path gives 0, all with the ulong return type.